The mapping-save forms do not agree on how they name the "creating a new mapping" mode. Each uses a different member: Mode.ADD, Mode.Create, MappingMode.NewMapping, MappingMode.AddNewMapping, MappingMode.Create. This form should use the same MappingMode.New check as the others. It should also stop importing namespaces it does not use, so the forms build and read consistently.

In this form, the save routine checks m_Mode against Mode.ADD in two places. The first check refuses index 0 of comboBoxMappingNames outside add mode and shows TIMSG006. The second sends non-add saves into the update path, which uses CommonUtilities' SelectedMapping. The sibling mapping forms are being moved to a single MappingMode.New value, so this form has to compare against that same member. Otherwise it probably won't compile once the old enum members go away. I'll replace the value only. The two conditions keep their shape, so the index-0 guard and the edit/new split behave exactly as before.

The using directives for Telerik.WinControls and DataAccessLayer look unneeded here, and the other forms drop similar imports. I'll remove them, but I still need to confirm that nothing in this partial class relies on them. A test should pin down two cases: saving in edit mode with index 0 selected still shows TIMSG006 and returns before any grid cell or mapping is touched, and new mode skips that guard.